The trial (tower) battle result lists map rewards as raw "type:id xN" text, such as "3:0 x200". That means nothing to a player. Each reward row should instead show the item's localized name and its count, the way the present box names it. The row should also scroll like the other reward lists.

Today InfiniteScrollMapRewardList builds one UILabel per reward, names it "Reward_" plus the key, and sets its text to the boxData type and id joined with ":", then " x" and the count. The test in this file checks for exactly those strings, "Reward_1 [label: 2:0 x1]" and the adjacent "Reward_0 … 3:0 x200 / Reward_1 … 3:0 x300" block. I am moving the list onto the shared InfiniteScrollDataList base. Each row then becomes an item whose nameLabel is filled from a BoxData built from the EventInfoData. The item takes its name from GetItemLanguage, which gets chara_id when that is set and SeqId otherwise, then adds the multiply word and the count. This reuses the present box's naming rather than inventing a second format. The list also gains scrolling. A null rewards dictionary still has to give an empty list, and passing null to SetDatas probably handles that, but I should confirm it.

The test has to follow the new output. The labels are now named nameLabel, not keyed by reward, and row order inside the scroll view should not be relied on. So the tower test looks for "nameLabel [label: Jewels x1]" on the first-clear page. On the map reward page it checks "Coins x200" and "Coins x300" as two separate contains instead of one adjacent block. This pins down both the localized name and each count.